Importing a planner that the add-in saved itself, with its sheets still protected the way the add-in leaves them, does not work properly. The current import test hides this because it unprotects the sheet before saving. Import should work on such planners, carry over their settings, and still respect the employee limit.

Today ImportTakesNoMoreEmployeesThanTheLicenceAllows adds test employees and switches to debug mode. It then clicks cmdUnprotectSheet before saving the old planner. After that it creates a new A12 planner, imports, and checks only two things: that the "mehr Mitarbeiter als Lizenzen" answer appears and that Kalender C11 stays empty. Because the source is unprotected first, the test never reaches the point where StartImport unprotects the source worksheet itself. That call passes a placeholder string rather than the calendar sheet's real password, so on a genuinely protected source it probably fails, and no test catches it. The test also checks no imported setting.

I fix the password in StartImport. I drop this test here and replace it with a dedicated import test class. The new test does not unprotect anything. It adds two employees through cmdAddTestEmployees, sets chkMarkWithHolidayCheck through cmdOptions, and saves. It then imports into a fresh planner. It answers one more dialog than before and asserts four things: the licence answer, "Der Import ist abgeschlossen.", "TRUE" in Admin_ns B8, and an empty C11. The settings sheet is named Admin_ns, so the base class's Admin property must point there too.